The polyline rectangle check in the frame code still relies on its own local vertex type and normalizer. The other frame-detection code is moving to a shared analysis layer. This check should use that shared point and quad-detection logic too, so detection rules live in one place and do not drift apart, with no change to results.

Right now this routine turns down polylines with fewer than 4 or more than 64 vertices. For the rest, it gathers each vertex as a RectangleVertex carrying its source index and X/Y, plus the bulge at each vertex. It then hands these, along with pl.Closed, to RectangleVertexNormalizer.TryNormalize and returns the SourceIndex of each cleaned vertex. Other frame files are swapping FrameNameHeuristics.HasExplicitPlusName for Analysis.NameValidator.MatchesNamePattern, so this local normalizer stands out as the last duplicate. I'll switch to Analysis.IndexedPoint and Analysis.QuadDetector.TryFindQuad and read Index in place of SourceIndex. The vertex bounds, the bulge list and the closed flag stay as they are.

I still need to confirm that TryFindQuad keeps the same handling of bulged (arc) segments, collinear and duplicate points, and open-but-coincident endpoints. I also need to check whether RectangleVertex or its normalizer are still used elsewhere before removing them. Tests should pin down the returned indices for a clean rectangle, a rectangle with an extra collinear vertex, a rectangle with a nonzero bulge, and the 4 and 64 vertex boundaries.